The comment above the death and level-clear tap sequences in the billing tests says that level clear only brings up a recommendation. The clear sequence also opens and answers the newbie pack. The comment should describe everything these sequences tap, so that nobody misreads what the tests cover.

The comment says dying triggers the continue gift, then the continue page's buy, then a recommendation at level clear. ClearPays does tap recommd0 with BuyYes and BuyNo. It then goes on to tap xsLibao, XSLBYes and XSLBNo, which is the newbie pack flow, and the comment says nothing about that. The Granted list also names hasBuyXs, which probably relates to that pack. Someone reading the comment could assume the pack is untested, or add a second copy of those taps.

The fix is to extend the existing comment with "and the newbie pack" rather than split ClearPays or move the xsLibao taps into their own array. The sequences already run as they should, so changing their structure would risk altering tap order or timing for no benefit. No behaviour changes here. The DeathPays and ClearPays contents stay as they are, so there is nothing new to assert. The existing runs stay the check that both sequences still complete.